The Zombie class uses single-letter local variable names in several of its death and setup routines: c, o, g and f. Readers have to trace each one back to its Instantiate call or random vector to learn what it holds, which makes the code slower to review and easier to misread. The request is to give these locals descriptive names so each one says what it is: the dropped cash, the blood effect, the severed arm, the facing direction. Behaviour must stay exactly as it is. This is a readability cleanup only.

Four short-lived locals in Zombie are named by a single letter. In the cash-drop path, c holds the CashWad component of the instantiated Cash object. It gets parented under the GameManager's TargetPopulate and raised one unit in PosY. In the explode path, o is the instantiated Blood object, placed at the collider's bounds center and parented to the zombie's parent. In the gib code, g is the ZombieArm instance, spawned on a random roll. In setup, f is a random vector with its y zeroed and then assigned to transform.forward. None of these names tells the reader what the object is, and the neighbouring code already uses a clear name like headOrTorso, so the style is inconsistent.

I'll rename them to cashWad, blood, arm and heading. The names follow what each variable holds. The existing comment "Keeps the random heading flat" already calls f a heading, so heading fits there. One check: blood must not collide with the Blood field, and it doesn't, because C# is case-sensitive and the local differs in case. The instantiation line still reads Instantiate(Blood) on the field. I'll also make sure none of the new names shadows another local or member in those methods; that needs a quick look at the class's other members. A broader refactor, such as pulling out a shared helper for the repeated instantiate-position-parent pattern, would change structure, and I'm keeping this to pure renames.

Each rename is local to its own block, so no other code is affected. No logic, ordering or values change. A test is hardly needed beyond the project compiling. If there are play tests, they should confirm cash still spawns one unit above the zombie under TargetPopulate, and that blood and arm gibs still land in the zombie's parent.